The PostgreSQL time-series code converts data sample quality between the enum and its stored byte in a roundabout way. Reads box the byte through Enum.ToObject, and writes go through GetHashCode. I want these conversions to be plain and direct, with the same behaviour as today.

In this accessor, quality is read as a byte, either from the reader column at ordinalColumn + 3 or from a quality variable. It is then turned into DataSampleQuality through Enum.ToObject(typeof(DataSampleQuality), …) and an outer cast. That boxes the value and reads badly. A direct cast from the byte to the enum gives the same result. Neither form does a range check, so an unknown stored byte still becomes an unnamed enum value. I keep that as it is and don't add validation here. That would be a separate decision.

The same pattern appears in the binary repositories and the scalar DTO, and I change those together. On the write side, (byte)dataSample.Quality.GetHashCode() becomes (byte)dataSample.Quality. I also drop a redundant (DataSample<T>) cast and an (object) hop in front of the byte[] cast. A round-trip test should pin each quality value to the same byte on write and read, for both the binary and scalar paths.